When several filters are set on this report form (warehouse, item group, staff, program, department, contract, sales staff, delivery staff), the printed report's "except parameters" area shows only one of them: the last non-empty one in the order the form checks them. Users who filter by, say, warehouse and department see only the department line. That makes the printout misleading about what data it covers. Every filter that is set should appear, in the existing order and in the existing label/name/tab/code/pipe format. The key should stay unset when no filter is set.

In OnSendParameters the form first sets DateTimeString. Then it runs a series of if blocks, one per filter: the warehouse code, itemGroupCode, the staff code, the program code, departmentCode, contractCode, salesStaffCode and deliveryStaffCode. Each block that finds a non-empty value writes a whole string to StimulReport["ExceptParameters"]. The string is a report label, ": ", a name, a tab character, the code, and a trailing "|". Because every block assigns the same key, each later match overwrites the earlier one. The report only ever gets the last filter set.

The trailing "|" on every entry is a strong hint that the report template expects a pipe-separated list of entries and splits on it. So it was always meant to receive several entries at once. The overwriting is the bug, not a design choice.

My fix is to build the value in a local string and append each entry in the same order. Then I assign the key once at the end. I could instead read the current StimulReport["ExceptParameters"] and concatenate onto it in each block. But that depends on what the indexer returns for a key that was never set, and on whether a value from an earlier run might still be there. A local accumulator avoids both questions and keeps every block's formatting the same. I only change where the result goes, not the labels, the MergeReportString calls or the codes.

The empty case needs care. Today, if no filter is set, the method never touches the key. I keep that by assigning only when the accumulated string is non-empty, rather than sending an empty string. The existing comment matters here too: DBNull.Value.ToString() yields an empty string, so dialog filters still at DBNull add nothing. That behaviour carries over unchanged, because the same IsNullOrEmpty checks guard each append. The comment itself now describes overwriting, so I rewrite it to say all set filters are sent, in this order.

One open question is whether the report template or any shared base-class code relies on a single entry. Since each entry already ends in "|", a template that splits on the pipe should simply show more lines. Still, I want to look at how the template renders ExceptParameters, to confirm that several entries display correctly and that the final trailing pipe doesn't produce a blank row. I also want to check whether other report forms in the project use the same overwrite pattern. If they do, they probably have the same defect, though that lies outside this change.

A test should set two or more filters, for example a warehouse and a department. It should then check that ExceptParameters holds both entries, in order, each ending with "|". It should also set only one filter and confirm the value matches today's single entry exactly. With no filters set, including fields left at DBNull, it should confirm that the key is not assigned at all.